Several local variables in the drawing code have misleading names. In GetPen, a plain local is named m_eLineStyle, as though it were a class field. Elsewhere, some names say the wrong thing: an "i" prefix on booleans, a "resize" flag that really means "drag", and byte names that get the channel order wrong. Readers take these as different from what they are. The names should match what each value actually is, with no change in behaviour.

GetPen reads o.LineStyle into a local called m_eLineStyle. It returns null for None, a solid pen for Solid, and pens with DashStyle Dot, Dash or DashDot for the other styles. The m_ prefix is the field convention, so the name suggests class state when the value is really a per-call copy of the object's style. I'll rename it to lineStyle. Every comparison keeps the same enum member and the same pen construction, so behaviour is identical.

The same cleanup runs alongside this. The fill helpers get fillStyle and size in place of m_eFillStyle and m_oSize. The wall config's boolean fields move from an m_i prefix to m_b, and every reference to them has to follow, or the build breaks. In the selection and paint code, b2CreateNewObj becomes bHaveObject and resize becomes bDrag. In the pixel loop, the bytes at offsets 0 through 3 get channel names in B, G, R, A order, replacing names that claimed A, R, G, B. Only the names change there; the indexing stays as it is. There is no new logic to test. A compile, plus a quick check that a dotted, dashed and solid border draw as before, should be enough.